An app whose controller has an empty startup-items list never brings up its first view. Nothing reports that startup has finished, so the view manager waits forever and the starting view stays inactive. With nothing to wait for, the view manager should start at once and show the starting view.

In BaseAppController, startup runs Setup on each internal startup item. It calls AllObjectsSetup directly only when a counter, num2, is zero. Otherwise it relies on the items reporting that they are complete. With an empty StartupItems list, nothing will ever report, and the view manager apparently never starts. I will tie the check to the thing that actually matters, StartupItems.Count == 0. I will also add a comment saying why the manager is started at that point. I am not reworking the completion-reporting path, because that already works when items exist.

In the tests I will build a minimal scene named "Bare". It has a ViewManager whose StartingViews entry names "Plain" as a View, an inactive GameObject "Plain" with BaseScaryBestiesView, and an AppController with an empty StartupItems list. After two frames, GameObject.Find("Plain") must return the object. Because Find only finds active objects, this proves the starting view was switched on.